Several test classes in the TelraRa.Tests project each carry their own private helper for running an INSERT against the test database and returning the new id. The helpers are nearly identical, but they differ in small ways: how parameters are named and typed, and how the connection is closed. This test class for the statistics and deposit queries has its own private copy too. We want all of these classes to use the one shared test-database helper that other tests already use. That removes the duplication, gives every class the same parameter convention, and means connection handling only has to be fixed in one place.

Right now this test class has its own private static `Exec(string sql, params object[] werte)`. It gets the `CU_DBAccess` singleton and opens a connection with `DBOpen()`. It creates a command and binds each value positionally as `@p0`, `@p1` and so on, turning nulls into `DBNull.Value` and leaving the DbType to the provider. After `ExecuteNonQuery` it returns `DBCLastInsertId(cn)`, and it closes the connection in a `finally` through `DBClose`. The `Report`, `Konto` and test-body inserts into T_REPORTS, T_PERSONEN, T_KONTEN, T_NACHTRAEGE and T_MKK_KAUTIONSRATEN all go through it. That is the only reason the file imports `System.Data.Common`.

The need comes from duplication across the test project. KontoTests and StDTests each have an `Insert` that takes name/value pairs, maps the .NET type to a DbType by hand through `CmdAddParameter`, and disposes the connection with `using` instead of calling `DBClose`. Another class already calls `TestDb.Exec` and `TestDb.Scalar`, so a shared helper exists. Its calls use `@p0`… placeholders and return an id, which fits this file's local `Exec`. Four variants of one thing means four places where connection cleanup or null handling can drift apart.

I could keep the local helper and only fix the other classes. I could also move KontoTests' name/value style into the shared helper. But this file's positional `@pN` form is already what `TestDb.Exec` takes, so here the switch is only a rename at each call site. The SQL strings stay exactly the same, and so do the argument order, the reuse of `@p5` and `@p3` in the T_REPORTS insert, and the shared `nt` and `rate` templates. I delete the private method and the now-unused `System.Data.Common` using, and prefix every call with `TestDb.`. `System.Data` stays because the tests still read `DataTable` results.

There are edge cases to check before I trust the rename. The local helper turned a null argument into `DBNull.Value`. No call here passes null, but I should still confirm that `TestDb.Exec` does the same. The inserts pass `bool` values (`storniert`, `auffang`, `closed`), `decimal` amounts and `DateTime` values, including one with a 12:00 time on 31.12.2023 that matters for the year boundary. The old code let the provider infer every type. If `TestDb.Exec` instead maps types explicitly, the way the old `Insert` helpers did, a `bool` could fall through to a string. That would break the IsAuffang/StatusClosed columns, so I need to look at how it binds. `Konto` depends on the return value being the last insert id, both for `pid` and for the returned account id. `TestDb.Exec` has to open and close its own connection per call, so the id is read on the same connection that did the insert.

The change also touches other files. KontoTests needs its `Insert` and `Neu` replaced, and its own holder/GPV/account setup moves to `TestDb.Konto`. StDTests loses its `Insert`. The class that already used `TestDb` builds its account through `TestDb.Konto`, then adjusts it with an UPDATE and reads the GPV back with `TestDb.Scalar`. The table-creation fixture runs its CREATE statements through `TestDb.Exec` instead of a hand-built command. This file keeps its own `Konto(gpv, saldo, auffang, closed)`, because it needs a specific GPV id and the auffang/closed flags.

No behaviour under test changes, so the existing tests are the check. The deposit sums over the period must still count only the 2023 YE postings. `GetNTEinAusInZeitraum` must still leave out the "03" interest posting and the 2024 one. `MKK_ReadRueckstand` must still report no arrears on 14.02.2024. If any of these start failing after the switch, the likely cause is a difference in parameter binding between the old helper and the shared one.